The special gift weight list gives the 1000-experience reward twice. That skews the odds toward it and leaves the animal gift slot with the wrong weight. The list should hold each reward once, so that doubling the animal gift frequency actually changes how often it drops.

Today the code appends `_specialGiftFrequency_Exp1000F` to `_specialGiftFrequency` twice in a row. So whatever slot follows the experience rewards holds a copy of the 1000-exp weight rather than its own value. It then enters the branch before the kHard/kMaster check, where `_specialGiftFrequency_Animal` is doubled. The doubled value is never appended there, so that scaling has no effect on the distribution. The duplicate was probably meant to be the animal entry.

I'll drop the duplicate and append the animal frequency right after it is doubled in that branch. I still need to check whether the else-if and any later branches add the animal weight, so that the list length and slot order match what the gift picker expects from each index. A test should confirm that for every difficulty path the list has exactly one entry per gift type, in the right order. It should also confirm that, on the doubled path, the animal slot holds twice the base value.